TypeName gets two kinds of names wrong. For an array name such as "System.Int32[], mscorlib", the base type name should be "System.Int32", with no brackets and no assembly. Replacing the generic arguments of a name that has no assembly part should give a name that still has no assembly part. Both cases need tests that cover them.

When the parser in TypeName meets an opening bracket followed right away by the array trailer, it marks the type as an array and skips the trailer. It never fixes baseTypeName at that point. So for "System.Int32[], mscorlib" the base name is probably set later, from a span that runs past the brackets or into the assembly part. My fix is to set baseTypeName to the trimmed text before the bracket, and only if no base name has been set yet. That way a generic array such as List`1[[...]][] keeps the base name it got from its generic bracket.

ReplaceGenericParameters always builds the new name with the two-argument constructor and passes m_fullAssemblyName even when that is empty. That probably adds a stray ", " or an odd assembly part. I'll branch on the length and use the single-argument constructor when there is no assembly. The tests should check the array's BaseTypeName and DisplayName, plus FullTypeName and an empty AssemblyName after the replacement.